When adding a timeline, the Exchange Calendar source type shows the wrong description. It currently shows the text written for the Jira issues timeline. Users picking a timeline type are told something that doesn't apply to Exchange, which is confusing. The Exchange Calendar entry should show its own description, matching its name and icon.

In the plugin registration, the Exchange Calendar SourceType gets its name from the key "ManicTime.Plugin.ExchangeCalendar.Name". Its WithGetDescription lambda, though, asks the translator for "Finkit.ManicTime.Client.Plugins.Software.Atlassian.Jira.Issues.JiraTimeline.TimelineTypeDescription2". That key belongs to the Jira timeline and was probably copied over when this registration was written. So the add-timeline list shows Jira wording under the Exchange entry. The fix is to point the description at a key in the plugin's own namespace, "ManicTime.Plugin.ExchangeCalendar.Description", following the same naming as the Name key. I'm not keeping the Jira key and editing its text, because Jira's own registration presumably still needs it.

The new key has to exist in the translation resources for every supported language. Otherwise the translator will probably return the key itself or an empty string, depending on how it handles missing entries. That still needs a look. Nothing else in the registration changes: the help topic, the icon path, the priority 4, and the fetcher and loader registrations stay as they are. A test should resolve the registered SourceType for "ManicTime/ExchangeCalendar", call its description delegate, and check that the key it asks for is the Exchange one and not Jira's.